In the monitoring form and the races form, several event handlers still carry the designer's default names: checkBox1_CheckedChanged, button2_Click, button2_Click_1 and frmAddEditRace_Load. These names don't say which control or form they serve. They should be named after what they handle, so the code reads clearly, with no change in behaviour.

In this form, the handler wired to cbMonitoring.CheckedChanged is still called checkBox1_CheckedChanged. All it does is set panel.Enabled to cbMonitoring.Checked. The name is the designer default and hints at a checkBox1 that isn't what the control is called. I'll rename the method to cbMonitoring_CheckedChanged and update the wiring in the designer-generated InitializeComponent section. The method and its subscription must change together, or the build breaks. I'm editing the wiring line by hand rather than deleting the handler and regenerating it from the designer, because that keeps the method body untouched and the event hookup in the same place.

The races form has the same kind of problem, so it changes in the same pass. button2_Click becomes btnAdd_Click, button2_Click_1 becomes btnEdit_Click, and frmAddEditRace_Load becomes frmRaces_Load, each with its subscription in the designer file. None of the bodies change. No unit test really applies here. A build plus a quick manual check is enough: toggling the checkbox should still enable and disable the panel, adding and editing races should still work, and the race list should still load when the form opens.